In the level select menu's drawing loop, each level entry is split into fields and held in a variable called `localArr`. The name says nothing about what the fields are. It should be renamed to describe the per-level state, so the unlock and variant checks read clearly. Behaviour must not change.

Right now the loop splits `levelMenuArr[i]` on commas into `localArr`. It checks field 0 against "1" to see whether the level is unlocked. It then checks field 1 against "0" or "1" to choose between `levelImage0` and `levelImage1` before drawing and labelling the rect. The comments already say each entry is "unlocked,variant,...". The variable name adds nothing beyond "local array", so a reader has to go back to the comment to know what the indices mean. I'm renaming it to `levelState` and updating every use in this block. I'm not introducing named fields or a small struct, because that would be a bigger restructure than a naming cleanup needs.

Behaviour stays as it is, including the two quirks the comments describe. An unlocked entry with only one field will still fail when index 1 is read. An unlocked entry whose second field is neither "0" nor "1" still leaves a gap in the column. I still need to check that no other use of `localArr` later in the loop, past this block, would break after the rename. A quick play-through of the menu should show the same tiles as before.